When a source can't be read during conversion, the program shows an Abort/Retry/Ignore prompt. That prompt's title bar is currently set from a different variable than the program's other dialogs, so it is labelled inconsistently. It should carry the same window title as the ready message and the filter warnings, so every prompt clearly comes from this program.

In the three places where the conversion loop hits a failure and asks the user with strTryAgainMessage, the call to MainWindow.TopMostMessageBox.Show passes DialogBoxInfo as the caption. Elsewhere the program uses windowTitle as its dialog caption. The ready message goes through TopMostMessageBox.Show with windowTitle, and the new filter check shows its warning with windowTitle too. DialogBoxInfo is probably a leftover or an info string. Its name is unclear, and it is not a title that matches the rest of the program. So these retry prompts are the odd ones out.

The simplest fix is to swap the caption argument to windowTitle in each of the three retry prompts. I leave the buttons and the Abort/Retry/Ignore handling that follows exactly as they are. I don't want to introduce a new caption constant, because windowTitle already serves that role and other code relies on it. I still need to check whether DialogBoxInfo is used anywhere else. If it isn't, it could go later, but I'm not removing it in this pass. A test could trigger a read failure and check that the prompt's caption equals windowTitle. It should also check that choosing Abort, Retry or Ignore behaves as it did before.